The caption checks across the visual elements call a helper named `Bs` on `Visuelembase` to test whether a caption is non-empty. The name says nothing about its purpose, so every caption guard is hard to read. It should carry a descriptive name throughout so readers can follow the drawing logic.

In this file, two paint paths guard caption drawing with `globals.Visuelembase.Bs(TextState.Caption, GlobalContext) > 0`. When the guard passes, the code assigns `TextState` to `texts` and converts it through `Caa` with `Tooltip` and `Visualisation`. `Bs` evidently returns the caption's length. Its name is unclear, and some neighbouring comments even refer to it as "Bs".

I want to rename the method itself to `GetStringLength`. Wrapping it, or adding comments at each call site, would spread the opaque name further. The rename is purely mechanical. Arguments, the `> 0` comparison and the surrounding control flow all stay the same, so behaviour should be identical.

One case to watch is the non-short-circuit `&` expression in another file. There the call still runs even when `Extra2` is 0, so nothing changes there either.

Every caller across the element files has to switch to the new name, including files I haven't opened yet. Comments that still mention `Bs` probably need updating too. The build is the real check that no call was missed. A test only needs to confirm that empty captions are still skipped and non-empty ones are drawn.